In ControlsUI, the code that rebinds a key or mouse button after polling uses misleading local variable names. In the keyboard branch, the keyboard controller map is held in a variable called mouseControllerMap. In the mouse branch, the mouse map is held in one called joystickControllerMap. Anyone reading or changing the rebinding logic can easily think the wrong device's map is being edited, and may "fix" correct code into a real bug. The names should match the device each branch works on. No change in behaviour is wanted.

The polling-result handler in ControlsUI splits on pollingInfo.controllerType. When the type is ControllerType.Keyboard, it fetches the map with GetFirstMapInCategory(ControllerType.Keyboard, 0, userMapId) and stores it in a local named mouseControllerMap. It then uses that local to find the button maps for action.id, pick the one whose pole matches, and then either call ReplaceOrCreateElementMap or ReplaceElementMap. In the mouse branch, the map comes from GetFirstMapInCategory(ControllerType.Mouse, 0, userMapId) but is stored in joystickControllerMap. That local is then used to clear conflicting user-assignable bindings with DeleteElementMap and to do the same replace-or-create step. The code does the right thing; only the names are wrong, and they are wrong in a way that could mislead someone.

The likely cause is that one branch was copied from another and only the category argument was changed. Code for a third device type elsewhere in the project may be the source. This is probably why the keyboard branch carries a "mouse" name and the mouse branch a "joystick" name. The comments already say "keyboard control map" and "controller map of the mouse", so the names contradict the comments right next to them.

I'll rename the keyboard-branch local to keyboardControllerMap and the mouse-branch local to mouseControllerMap. The name mouseControllerMap then moves from one branch to the other. That is safe because each local is declared inside its own if/else block, so there is no clash or shadowing. I thought about using one generic name such as controllerMap in both branches, or hoisting a single lookup above the branch. But naming each map after its device is what makes the code readable, and merging the lookups would change structure in a pure naming fix. That belongs in its own refactor, if it is wanted at all.

The edge case to watch is missing a use site. Every use of the old names has to change: the GetButtonMapsWithAction calls, the ReplaceOrCreateElementMap and ReplaceElementMap calls, and in the mouse branch also GetButtonMaps and DeleteElementMap inside the conflict-clearing loop. If I miss one in the keyboard branch after renaming, the compiler should catch it, since the old name would no longer exist in that scope. I need to check that no mouse-branch use of joystickControllerMap is left behind. The compiler would also flag that, because nothing else declares that name in that scope. I will also check that there is no other joystick branch further down in the method with its own joystickControllerMap. If there is one, it is unaffected because its scope is separate.

Nothing outside these two branches needs to change. The locals are private to the method, and I've been told no other file is touched. The comments already describe the right devices, so they can stay as they are. The comment saying mouse polling binds only the positive pole still matches the code, since the loop still compares maps[i].axisContribution against listItem.pole.

Since this is a rename, a test should show that behaviour is unchanged rather than anything new. Rebinding an action on the keyboard should update only the keyboard map in the user category, replacing the key for the edited pole. Rebinding on the mouse should update only the mouse map, first deleting any user-assignable action already on the pressed button. A quick manual check in the controls menu for both devices, plus a clean compile, should be enough.